The parsing and move-validation code in the Competition board class is hard to read and partly misleading. The comment on the move check says its trailing "cell is Poklad" clause adds nothing. That is wrong: without that clause, moving onto a treasure would be rejected. Someone trusting the comment could delete the clause and break treasure pickup. The cell-parsing loops also use a confusing local name next to a `pole` variable, and there are redundant split declarations and an unneeded namespace qualifier. Please tidy this up and correct the comment. Game behaviour must stay exactly the same.

The method that decides whether a move is allowed computes `inarea` from the 0–9 bounds. It then looks up the first `Pole` in `Plan` at the target coordinates and returns `inarea && (!(cell != null && (!(cell is Zakladna) || !(cell as Zakladna).Mine)) || cell is Poklad)`. The comment above it says the `cell is Poklad` disjunct is redundant because a Poklad is already rejected by the left side. That reasoning defeats itself. Because the left side rejects a Poklad, which is a non-null cell that is not a Zakladna, the right disjunct is the only thing that lets a move onto a treasure succeed. The comment has the logic backwards.

This matters more than it looks. A reader who believes the comment could "simplify" the expression by dropping the clause, and the bot would then never step onto treasures. I will rewrite the comment to say what the expression actually admits: an empty cell, the player's own base, or a treasure. It will also say explicitly that the trailing clause is what lets the treasure through. I am not touching the expression, because its behaviour is correct and intended.

While I am in this file, I want to clean up the two parsing loops, the initial one and the one handling the server reply. Both read each two-character chunk into a local called `polee`. In the reply loop it sits right next to a `Pole pole` variable, and the two names differ by one letter. I will rename the chunk to `cell` in both loops. The move method also has a `cell`, but it lives in a different method, so there is no clash. The `switch` expressions and the `int.Parse` in the default branch have to follow the rename.

The other edits are mechanical. The `string[] hrac;` declaration followed by a separate assignment from `data[12].Split(' ')` collapses into one statement. The same goes for the `opponent` array from `data[13]`, and both spots occur in the constructor-style parse and in the update path. In `GetHrac`, the cast `x as Competition.Hrac` sits inside the `Competition` namespace, so plain `Hrac` resolves the same. I will shorten it to match the `x is Hrac` beside it. The `SingleOrDefault` semantics, which throw on two players on the same side, do not change.

None of this should alter behaviour. The 1-based to 0-based coordinate conversion stays the same. So does the optional opponent line when `data.Length == 14`, the rule that an empty ".." in a reply removes the non-player entry at that spot, and the own player being added before parsing. I should double-check that no other method in the class refers to `polee` by name. Since it is a local, that is unlikely, but the rename must be complete within both loops.

For tests, the most valuable thing to pin down is the behaviour the corrected comment now describes. A move onto a Poklad cell inside the board should return true. A move onto a wall or an opponent base should return false. A move onto the player's own base and onto an empty cell should return true. Off-board targets should be rejected. Beyond that, a round-trip check is worthwhile. It should parse a sample input with and without the opponent line and confirm the treasure values, base ownership and player coordinates are identical before and after the cleanup.